Taps in the UI tests are checked unevenly. Some call sites wrap `game.Player.Tap(...)` in `Assert.True`, but many ignore its result. When a label such as "OK", "Yes" or "Every day" is missing or cannot be tapped, those tests carry on silently and fail later with a confusing error, or pass without doing the step. Every tap by label should fail the test right where it happens, and say which label failed.

Right now each test calls `game.Player.Tap(label)`, which returns a bool. Whether a failed tap is noticed depends on whether the author remembered to wrap the call in `Assert.True`. In the guild tests, "Every day", "Often" and "Anyone can join" are asserted, but "OK" after the broken-up guild message is not. The other suites show the same mix, and most of the "OK", "Yes" and "No" taps there go unchecked. An unchecked miss moves the failure downstream to a `RunUntil`, `See` or `WaitFor`, where the cause is hard to read. I want one helper on `Game`, next to `See`, `Ok` and `WaitFor`, that does the tap and fails at that spot with the label in the message. Then every call site uses `game.Tap(...)` with no `Assert` wrapper. Adding `Assert.True` everywhere would also work, but it keeps the rule dependent on discipline and gives a worse message.

Because the helper owns the check, I replace every `game.Player.Tap` call in the suites, not only the guild file. The remaining direct calls probably need a look. Some tests, such as the tutorial-finish checks, read server state right after the last tap. Making taps strict may expose that the save can lag, so those reads should poll with `RunUntil` rather than assert once. Tests should show that a tap on a missing label fails at that line and names the label.